The BasicMath configurator client no longer builds against the current configuration model. Creating a new scalar data entity still uses the old constructor, which took an id provider. Some references to the node type provider and to the resource strings no longer resolve to the intended types. Adding, pasting and validating scalar entities in the configurator tree should work again, with the same node type, the same error messages and the same ordering as before.

In this node class, the child-creation action refers to `ConfigurationNodeTypeProvider.ScalarDataEntity` without qualification. The invalid-node check throws with an unqualified `Resources.Error_InvalidConfigurationNode`. `CreateNodeFromNewScalarDataEntity` builds the entity with `new ScalarDataEntity(this.Object.Root.IdProvider)`. The model's `ScalarDataEntity` probably no longer takes that argument. The short names probably now clash with other types of the same name that are visible from the client namespace. I want to pin each reference to its intended target at the call site: `ch.AlraBex.Lantaria.Configuration.BasicMath.ConfigurationNodeTypeProvider` and `Properties.Resources`. I prefer that to reshuffling usings or adding aliases, because it cannot silently bind to the wrong type if more namespaces come into scope later. I then call the parameterless constructor.

The same renames have to go through the parameter pane node, the evaluator helpers and the pane's control registration. That registration now binds to properties such as `MathExpression`, `Unit` and `MinFullDisplayValue`. It still needs a look where a new entity now gets its id, since the id provider is no longer passed in. The ordering comment has to stay true: the entity is added before the name is requested, so the sort index equals the new count. A test should check that a new entity gets a non-empty name and the expected sort index. It should also check that pasting a node that is not a scalar entity throws `ArgumentException` with the invalid-node message and parameter name "configurationNode".